Several scripts use throwaway local variable names such as tmpTrans, tmp, _temp, ATkX and copyENchantWeapon. These names say nothing about what the variables hold, which makes the gameplay and UI code harder to read and review. The locals should get descriptive names. Behaviour must stay exactly the same, including lane placement, death effects, attack level lookup and language cycling.

In DestructableTarget, OnEnable copies the transform's position into tmpTrans. It picks one of three lanes with Random.Range(0,3), overwrites x with the LEFTLINE, CENTERLINE or RIGHTLINE x value, and writes the vector back. Destruct instantiates efx_Dead into tmp, moves it to the target's position, sends "Collapse" and destroys itself. The names tmpTrans and tmp mislead. The first is a position vector, not a transform. The second is the spawned death effect. I'll rename them to tempPosition and efx. The same pass covers ATkX → attackLevel and copyENchantWeapon → enchantWeapon in MeControl, destTransform → destPositions in FrozenCloud, and _temp → language in the lobby language slot handlers.

These are purely local renames, so nothing outside each method can reference them, and no call sites or serialized fields are affected. I'm deliberately not touching public members or the existing enchantTransfrom spelling. Those may be wired through the inspector or other scripts and need a separate look. No new test is needed beyond confirming everything still compiles. A quick play check should show targets still spawning on the three lanes and the death effect still appearing at the target.